In the town scene's Kittybook timeline, posts and comments cannot be used. Clicking a resident's post does not open that resident, and clicking its text does not open the resident tagged in it. Clicking a comment does nothing, and the coin reward a comment carries cannot be collected from its coin. The new-message pop-up on the social panel does not lead to the messages.

In the live feed, each comment also shows stray buttons and filters of its own. Players should be able to open residents, collect a comment's coins (for example, from a friend's comment on a couple's level up), and jump to messages from the pop-up.

The scene setup already wires the timeline's mood and job-advert filter images with `Wire`, and it hooks up the panel's Kittybook and directory tab buttons. It does nothing for the post prefab (`timelinePostPrefab`'s `UISocialTimelineCharacterPost`), the comment prefab (`commentPrefab`), or the panel's `popUpGroup`. Those components already have handlers: `PostButtonPressed`, `ContentTextPressed`, `CommentButtonPressed`, `CoinButtonPressed` and `ShowMessagesInDirectory`. Nothing calls them, so every one of these clicks goes nowhere.

For most of them I reuse `Wire` on the prefab's game object, the same way the filters are done. The post's `mainText` probably has no Button yet, so I add one there and listen for `ContentTextPressed`. The comment's coin needs more care. The coin is meant to sit inside `coinHolder`, which the comment shows only while its reward is uncollected, together with the amount. So I move `coinButton` and `coinText` under `coinHolder` without keeping world positions, so their layout stays local. Once they are there, they appear and disappear together with the holder. I still need to check that `coinHolder`'s visibility is actually driven by the collected state in the component.

The live feed has a separate problem. Its `timelineCommentPrefab` carries a `socialTimeline` reference to a whole timeline that was generated inside the comment itself. That nested timeline's buttons and filters show up in every live-feed comment. Removing its children one by one would be fiddly. Instead I destroy that nested timeline object with `DestroyImmediate`, which is needed in editor-time setup, and point `socialTimeline` at the panel's real `panel.timeline`. This fixes the visuals, and comment clicks then route to the timeline that can actually open residents. This has to run after `panel` exists in that scope. I should also check whether `commentPrefab` on the main timeline has the same nested-timeline issue.

The test should pin down the coin path end to end. Set up a neighbour who is friends with one partner of a couple, trigger a successful partner level-up so the friend comments, and wait for the comment. Then click `kittyFeedButton`, click `coinButton`, and assert that the player's coins rose by exactly 10 with no exceptions logged. That covers the coin's reparenting, the wiring, and the reward amount.